When a contract's monthly value changes after months have already been billed, nothing shows how much each billed month differs from what the contract now says, and the gap cannot be settled from the contract screen. The contract form should offer an "Auditar Memória de Cálculo" action. It should list every billed month with its billed value and difference, take a note, and on request add a matching adjustment to the contract. Each audit should then appear on the contract, where its lines can be reopened and its note edited. This stops under-billing from being lost silently.

The adaptive test class already drives the contract form end to end. It has helpers to create a contract (`NovoContrato`, optionally with a principal), open it with `Abre`, press toolbar actions through `Acao(...).PerformClick()`, answer modal dialogs with `Responde<T>`, reach private members with `Membro` and `Chama`, and check the user messages collected in `mensagens`. Nothing exercises an audit of the calculation memory yet. The feature itself goes in elsewhere: a memory-of-calculation dialog, an audit record type, and an action on the contract form. This class needs a test that pins down its behaviour.

To get billed months at all, the contract probably has to be sent and signed first. Each of those is a separate action that opens a date dialog, `FormDataAcaoContrato`, which I confirm. I'd rather pull that into a small private helper than repeat the open/confirm/click/dispose sequence in every test that needs billing. Each pass reopens the contract so the action runs against fresh state. Calling the real actions is better than writing the status columns by hand, because it keeps the test honest about what billing requires.

For the scenario I start the contract on the first day of the previous month. That way, pressing "Gerar Faturamento" twice gives exactly two billed months at the original value of 350, and I expect two "Faturamento realizado com sucesso" messages. I then raise `valor_contrato` to 400 and confirm. That leaves a known gap of 50 per billed month, 100 in total, and keeps the arithmetic easy to read in the assertions.

In the audit dialog, I take the list behind `bindingSourceMemoriaCalculoContrato` and check that it holds two lines. Both should have `ValorFaturado` 350 and `Diferenca` 50. I type a note, tick the option to adjust the contract, and press OK, then expect a success message starting with "Auditoria Realizada com sucesso. O Contrato foi atualizado". After reopening, the `adp_ajuste_contrato` table should hold exactly one row. Its `valor` should be 100 and `acrescimo_desconto` should be 1, since this is an increase. Its `inicio_vigencia` should be two months after the start, the first month not yet billed. That date is the edge I most want fixed, because an off-by-one month there would bill the difference twice or skip it.

The audit also has to be listed on the contract. So I check that `bindingSourceAuditoriaMemoriaCalculo` holds a single entry whose `ValorAuditado` is 100. Then I reopen its lines through `SimpleButtonMemoriaVisualizar_Click`. The dialog should show the saved note, and changing it should produce "Observação da Auditoria alterada com sucesso.". The listed audit should then carry the new text. Reopening must edit the existing audit rather than create a second one, and `Single()` enforces that.

The only other change here is importing `System.Collections.Generic` for the `List<>` casts. The data sources are plain lists, not DataTables. Forms are disposed after use as the other tests do, except the one on which the audit is run, which is reopened without being disposed first.